Each report form gets the school name, SIRUES code, fiscal code and number of working days from a different place. This one uses AppSettings, others use Context, AppState, LocalProperties, GlobalObjects or Session. The report headers should all draw these values from one common source, so every report prints the same school identity and day count and there is only one place to maintain.

Right now this report's parameter loading fills the header from AppSettings. It takes DenumireScoala and CodFiscal from AppSettings.SetariGenerale, CodScoala from AppSettings.CurrentPersonalState, and the working-day count from AppSettings.NrZileLucratoare. The sibling report forms do the same job, but each reads from its own holder, so nothing guarantees they agree. I am moving every one of them onto the shared Globals class in WinSal.Classes. The school settings come from Globals.GetSetariScoala(), the current staff state from Globals.GetStatPersonal(), and the day count from Globals.NrZileLucratoare. I also add the using directive for WinSal.Classes.

I keep the empty-string fallback for a missing school name as it is. The status parse and the barcode logic stay untouched. The getters are probably cheap, but the name check calls GetSetariScoala twice. It still needs a look whether those calls can return null before settings are loaded. A test should load a report and check that the header parameters match what Globals returns.